The local WWWForm variable in the Facebook photo-upload code is spelled `wwWForm`, with an odd mix of capitals. The same spelling is used in two places: the test-image upload and the coroutine that uploads a downloaded texture. It reads like a typo and makes the code harder to scan and search. Both places should use one consistent, conventional camel-case name, with no change in behaviour.

Two methods in FBFunctionality build a WWWForm the same way. Each encodes the texture to PNG and attaches it as binary data under "image" with the filename "InteractiveConsole.png". Each adds a "name" field, "testing" in one and NAME in the other, then posts to "me/photos" through FB.API with HttpMethod.POST and Callback. Both declare the form as `wwWForm`. That capitalization matches neither the type name nor normal camel case, so anyone grepping for the form or reading quickly trips over it. I'll rename it to `wwwForm`, which is plain camel case of the type name.

The variable is local to each method, so the rename stays inside those two method bodies. I change the declaration and every use in each block and nothing else. The field names, filename, endpoint, callback, and the point where LoadingHead.loading_on1 is cleared all stay exactly as they are. This is only a readability fix, so there is no new behaviour to test. Success means the project still compiles and both uploads still send the same form contents. I'll still check whether the same misspelling shows up elsewhere in the project before calling it done.